Several wrapper classes can't be built directly from a native shape pointer, and some wrappers have no release path. Callers need to build each specific shape model from a native shape handle. They also need to release drawings, material handles, pictures and surface finishes the same way. None of this may free memory that native code still owns.

The drawing wrapper's virtual Release() calls ReleaseComponents() first. That class has no such method of its own to call, so I need to check whether anything supplies it. The drawing never sets its custom graphic list, so it caches no child wrappers. I will give it an empty virtual ReleaseComponents() that subclasses can override, rather than reaching into the base or freeing anything here.

C# does not inherit constructors. CompositeConstructionModel and the other ShapeModel subclasses (beam, window, facade and the pane models) therefore need a constructor taking H_ShapeModel* that just forwards to base. Each subclass later casts that pointer to its own native type with no type check, so callers still have to pass the right object.

MaterialHandle points into the part's native material list. Its Release() must only clear the reference. Deleting the item would free memory that the part still owns. Tests should check that ToPointer() returns null after Release(), and that each new constructor keeps the pointer it was given.